EnterPrincipalDialog still sets FilterValue options under the old group-expansion names, but the FilterValue.ValueOption members have been renamed across the reporter. The dialog should keep building correctly, so Expand groups and Expand nested groups still mark the value for group expansion.

The OK handler builds a FilterValue from ValueBox.Text. If ExpandGroupsRadio is checked it sets Options to ExpandGroupMembers. If ExpandNestedGroupsRadio is checked it sets ExpandNestedGroupMembers. With Explicit checked, Options keeps its default. The value goes back through Tag. The ValueOption enum is being renamed along with other options, such as AllowDeny becoming IsAllowOrDeny and ApplyToOption becoming IsApplyTo. The old member names here will probably no longer compile, so I point the two branches at ExpandGroupMembership and ExpandNestedGroupMembership. I could add aliases in the enum, but keeping the old names alongside the new would leave two spellings for each option, so renaming at the use site is cleaner.

The branch logic and the Explicit default stay as they are. I should search the project for any other references to the old names, such as the filter code that reads Options to expand membership. A test should confirm that each radio choice produces the matching option in Tag and that Explicit leaves the default.